The shared Tools helpers in BrilaTro.Helpers still log through an old project-specific logger and pull in an extensions namespace they no longer need. That keeps them from building cleanly on the standard Microsoft.Extensions.Logging setup. Opening files should log its launch result through the standard logging abstractions, keeping the same messages. Also, callers who only want picked storage files turned into file data should not have to supply a progress callback they do not care about.

Today, after launching a file with Launcher.LaunchFileAsync, the two open paths in Tools write a debug line with loggerfactory.GetLogger().Debug. One path opens a picked file and the other opens bytes written into the documents cache folder. That call shape belongs to a custom logger, not to Microsoft.Extensions.Logging. The file also imports System.ComponentModel and CommunityToolkit.WinUI.Extensions. As far as I can tell, the helpers now live in the Tools partials themselves (GetParent, FindChildOfType, WriteAllBytesAsync, GetCreateDocumentsChacheFolder), so I should be able to drop those usings. I still need to confirm nothing else in this file needs them.

I'll import Microsoft.Extensions.Logging and log with LoggerFactory.CreateLogger(nameof(Tools)).LogDebug. Tools is a static class and cannot take an injected ILogger<Tools>, so a category named after the class is the closest fit. LoggerFactory has to resolve to an ILoggerFactory that Tools exposes, not to the concrete Microsoft LoggerFactory type. I still need to check where that member is defined and that it is set before anything opens a file. I'll keep the message text exactly as it is, so the path and the LaunchResult still appear. Creating a logger on each call is cheap enough for a path that only runs when the user opens a file.

For ConvertStorageFilesToFileDataAsync, I'll give fnProgress a default of null. The early return when files is null stays as it is. With a null default, every place in the body that reports progress must guard the call, for example with ?.Invoke, and I need to read the loop to be sure. A test should convert a list of storage files with no callback and expect no exception and one FileData per file. A second test should check that a callback, when given, still gets its updates.